Walking an ordered map's const_iterator forward or backward goes wrong: the successor and predecessor steps follow links that are not the node's real left, parent and right. Each node keeps these three links as 4-byte values, at +0 (left), +4 (parent) and +8 (right). The step code instead reads them as full native pointers. Forward and backward iteration must visit the stored nodes in key order, including stepping back from the end. This matters because every in-order map traversal depends on these two steps.

The two step routines, cqc for forward and its neighbour for backward, follow the usual red-black successor logic. Forward goes to the right child and then as far left as it can. Failing that, it climbs parents while the node is its parent's right child. Backward mirrors this, and a nil node first jumps to its right link. Every hop goes through NodeLeft, NodeRight or NodeParent and dereferences the resulting _Node**. That reads a whole native pointer. The links are stored in 4 bytes at offsets 0, 4 and 8, so wherever a pointer is wider than 4 bytes, each read picks up the neighbouring field as well. The walk then lands on addresses that are not nodes.

Rather than change NodeLeft and friends, I'll add one small helper that reads an int at a given byte offset and casts it to _Node*. I'll use it at every link read in both step routines. The accessors return a _Node**, and their other callers probably rely on that, so changing what they point at is riskier. The offsets go in a comment so the 0/4/8 layout is stated once. The control flow stays as it is. Only the way a link is fetched changes, and NodeIsNil is still read through its own accessor. Other code that dereferences NodeLeft, NodeRight or NodeParent probably has the same width problem and still needs a look, but I'm limiting this to the iterator steps.

A test should build a small tree by hand with 4-byte links, as the new list-based variable tests do, and include a nil head. It should pin down the successor through a right subtree's leftmost node and the successor found by climbing parents. It should also cover both predecessor cases and the decrement from the nil end node to the rightmost element. A full forward and backward walk should return the keys in order.